Two tests of the income report each carry the same block of code that draws the report's print-page handlers onto a bitmap in turn. One test draws the voided report page and the voided invoices page. The other draws the income report page and btPrint's page. Because the block is copied, any fix to how pages are drawn, such as a change to the bounds or to how exceptions are captured, has to be made twice and can drift. The drawing should live in one place so both tests use it and behave exactly as they do now.

Right now both tests run an inline loop over an array of handler names. For each name the loop opens a Graphics on the shared bitmap `page` and clears it to white. It builds a full-page Rectangle, looks up the non-public instance method on frmIncomeReport by reflection, and invokes it with a null sender and a new PrintPageEventArgs. The result of Record.Exception goes into `drawn`, and `drawn ?? ...` keeps only the first failure. Because every pass clears the page, the last handler's drawing is what the assertions read afterwards. The comments rely on that: the Voided Invoices page is last in one test and btPrint's page is last in the other. The two loops match except for the handler names.

I want one static helper that takes the form, the bitmap and the handler names as a params array, and returns the first exception or null. Each call site then becomes a single assignment to `drawn` inside the lambda. I thought about passing in the outer `drawn` and keeping the `??` chain across calls. Both sites start from null and make one call, so a local that starts at null gives the same result and keeps the helper self-contained. A params array also reads better at the call site than building `new[] { ... }`. I'm keeping the order of the names so that the page left on the bitmap is still the one each test asserts on.

I'm typing the form parameter as Form instead of frmIncomeReport. The reflection goes through typeof(frmIncomeReport) anyway, and Invoke takes an object target, so the base type is enough. Invoke still throws if the instance isn't really a frmIncomeReport, and both callers pass the report form. A handler name that doesn't resolve returns null from GetMethod. The NullReferenceException is thrown inside the lambda, so Record.Exception still catches it. Failures from the invoked method itself arrive wrapped in TargetInvocationException. The second test already unwraps that with `drawn?.InnerException ?? drawn`, and the helper doesn't change the wrapping. Once the first exception is recorded, `??` skips the later invocations, but the page is still cleared on each pass, as it is today.

The helper is called inside the lambda and writes to the captured `drawn`, so the outer variable and whatever runs the lambda stay as they are. Nothing outside these two tests needs to change. I'll put the helper right after the first test with a short summary comment so its contract is clear.

No new test is needed. The existing assertions on the page and on `drawn` cover the behaviour. The voided test checks the "Voided Total", waiter VOIDED and "TOTAL PAID VOIDED" lines on the final page. The other test asserts that no exception came back. If both pass unchanged, the refactor preserved the drawing order, the clearing and the exception capture.